When time-off requests are submitted, their status is set with a bare literal 0, which hides that this means "pending" and can drift from the status values used elsewhere. The submitted status should be expressed by its meaning, so the code reads clearly and stays consistent.

Before sending requests to the "addtimeoff" call, the submit method fills in the employee sequence, the full name and the requested date, and sets iStatus to 0. The 0 is a magic number. A reader has to know that 0 means pending, and nothing ties it to the status definitions. There is a TimeOffRequestStatus enum in FenteRio.Data.Enums, and its Pending member is what this 0 is meant to be. The file currently imports FenteRio.Data.Enumerations but not FenteRio.Data.Enums, so I need to add the Enums namespace.

I'll cast the enum to int rather than change iStatus to the enum type. The field is probably part of a model that gets serialized to the web API, and changing its type would ripple into other code. One thing to check: Pending must really have the value 0, or the stored value changes. A test should confirm that submitted requests still go out with status 0 and Pending.